Replies pushed by the network receive thread are sometimes lost, duplicated or garbled when the game takes them off the queue each frame. HTTP replies also reach their listeners without a body. Every reply should arrive exactly once, in order, with its content.

The receive side already enqueues into qData under lock (qData). OnUpdate, however, checks qData.Count and calls Dequeue with no lock at all. A Queue is not thread-safe, so a dequeue that overlaps an enqueue can corrupt the queue, which probably explains the lost or repeated replies. I'll take the same lock around only the count check and the dequeue, then call sendTcpResultNotify after the lock is released. If I held the lock while dispatching, a slow listener would stall the receive thread. A concurrent queue would also work, but reusing the existing lock keeps both sides on one pattern.

In Dispatcher, the HTTP path decodes the bytes into receivedString but never assigns it to notify.Content, so I'll set it there. The JSON parse catch in the message path is empty, so a bad message silently leaves jd null. I'll log the exception message so the failure shows up. Tests should check two things. First, an HTTP reply reaches its listener with its body. Second, a large number of messages dispatched from a separate thread while OnUpdate runs are each delivered exactly once and in sequence.